Each type-management operation reports failures through its own error code: CannotRemoveDataType, CannotUpdateArchiveType, InvalidRollingPeriodName and dozens more. Many of these mean the same thing. The set is hard to maintain, and the dialogs users see are worded differently for the same situation. We want a small shared set of error categories that every type editor uses consistently. The categories are delete, update or create being denied or hitting a constraint, plus unknown errors. The data type, archive type and rolling period handlers here should report through that shared set. The messages stay tied to the operation that failed, and the existing reset behaviour does not change.

In this file the delete, update and create handlers switch on the API error code and pick a per-case GenericError value. Delete uses CannotRemoveDataType, which also receives type.Name, and CannotDeleteArchiveType. Update uses CannotUpdateDataType, InvalidRollingPeriodName and CannotUpdateArchiveType. Create uses CannotCreateDataType, InvalidRollingPeriodName and CannotCreateArchiveType. Each distinct value exists only to separate causes the user barely cares about. The other type editors are moving to a shared vocabulary: DeleteDenied, UpdateDenied, CreateDenied, CreateConstraint, DeleteConstraint and Unknown. This file has to follow, probably because the old members go away from the enum.

I map each case by operation and by whether it is a refusal or a rule violation. GDM_INVALIDDATATYPENAME and GDM_CANTDODML become DeleteDenied, UpdateDenied or CreateDenied depending on the method. GDM_INVALIDROLLINGPERIODNAME is a bad input value, not a refusal, so it becomes CreateConstraint. I use CreateConstraint even in the update handler, because the old code shared InvalidRollingPeriodName across both paths. Switching that one to an UpdateConstraint is an option, but none is in use so far, and I would rather not add a category for one case. I could also fold everything into Unknown, but that would lose the operation in the message.

Edge cases: the delete path still passes type.Name as the extra argument with GDM_INVALIDDATATYPENAME. The ResetTypes(MetaType.DataTypes) calls after name rejections on update and create stay exactly where they are. I am not touching the default branches of these switches; whether they should move to Unknown like the other editors still needs a look. Tests should pin down that each error code in each method shows the intended category, that the name argument reaches the delete dialog, and that the data type cache reset still fires only for GDM_INVALIDDATATYPENAME on update and create. The resource strings behind the new categories also need checking so that the dialogs read sensibly for data and archive types.